The phrase generator in the script compiler builds line and ease phrases from generic locals named value, value2 and value3. A reader cannot tell which one is the start level, the end or target level, or the duration without counting token offsets and matching them against constructor arguments. This also leaves the line and ease cases easy to mix up. I want the locals in these four cases to say what they hold, so the code reads plainly. There is also a stray double semicolon after the phr declaration to tidy. Compiled behaviour must not change at all.

Right now the LineRender, LineAndWait, EaseRender and EaseAndWait cases of Generate each read numbers from fixed token offsets into locals named value, value2 and, in the line cases, value3. In the line cases, token 4 is a level that is scaled from percent to 0–255 unless it is hex, then gets .5 added before an int cast. Token 6 is a second level treated the same way. Token 8 is a duration, multiplied by 1000 when marked as seconds. The ease cases read one level from token 4 and a duration from token 6. The comments only say "Same token layout and conversions" or "Target level is token 4 and duration token 6", so the meaning of each local comes from those comments and the constructor argument order.

The trouble is only readability. In the ease cases value2 is a duration, but in the line cases value2 is a level. That naming mismatch is the sort of thing that leads to a wrong argument being passed when someone edits one case by copying another. Naming the locals after their roles removes that risk. In the line cases they become startValue, endValue and duration. In the ease cases the single level becomes endValue, which fits the "target level" comment, and the time becomes duration. Using endValue for the ease target keeps the vocabulary shared across all four cases.

I could fold the repeated percent-to-byte and seconds-to-milliseconds conversions into small helpers, since the same steps appear ten times. That would change structure, though, and this task asks only for clarity with behaviour held fixed. A pure rename is trivially reviewable. A helper extraction deserves its own change, where rounding and hex handling can be checked on purpose. So I leave the arithmetic exactly as written: multiply by 255 and divide by 100 in double, add .5, cast to int, and scale seconds by 1000.0.

On the edge cases, nothing changes if every reference is renamed consistently. The hex check, the IsSeconds check, the token offsets and the (int) casts all stay the same. Token 0 is still passed as the channel-like first argument via a direct cast. The names are local to each braced case block, so reusing endValue and duration in several cases causes no clash. The stray "; ;" after phr = null is harmless, and I drop the extra one. The odd "}; break;" pattern also remains harmless, and I leave it alone to keep this change narrow.

Nothing outside this method needs to change, because only locals are renamed. The constructors of LineRenderPhrase, LineAndWaitPhrase, EaseRenderPhrase and EaseAndWaitPhrase keep their signatures and receive the same values in the same order. Their parameter names should probably be checked to see whether they already use start, end and duration terms, so the vocabulary lines up, but that is not required.

For a test, I want to pin down that the compiled phrases are identical before and after. For each of the four phrase types, I would feed a token sequence with a percent level, a hex level, and durations given both in seconds and in milliseconds. Then I would assert the resulting start, end and duration values on the generated phrases. For example, a 50 percent level should still yield 128, and a 2 second duration should still yield 2000 ms.